In GameManager, the field that tracks which camera view is active is a private int named `i`. It drives the whole view cycle in `secondcamera()`. Anyone reading the method has to work out what `i` means from the branches, and a name like `i` looks like a loop counter, so it is easy to reuse or shadow it by mistake. I want the field to have a name that says it holds the current camera view, and the doc comment on `secondcamera()` to use that name. Behaviour must stay exactly the same.

The private field `i` is the state behind `secondcamera()`. Every branch reads it and then sets it, so it works as a three-state cycle. At 0, the method turns on the first extra camera of the current pair, turns off the other extra camera and the main camera, and moves to 2. At 2, it turns on the second extra camera and moves to 1. At 1, it brings back `maincamera`, turns off both extras and returns to 0. The same pattern repeats for each pair of `threecamera` indices. When `lvl == 0` the pair is 0 and 1. For `lvl` from 1 to 9, `gameplay.count` chooses the pair: 2 and 3 for count 0, 4 and 5 for count 1, 6 and 7 for count 2.

The problem is only the name. A class-level `i` suggests a throwaway index, so someone adding a loop in GameManager could write `for (i = ...)` without declaring a local. That would silently change the camera state. The doc comment already has to explain `i`, which shows the name isn't doing its job. I'll rename the field to `cameraview`, since it says what the value means. I'll change every read and write inside `secondcamera()` and update the summary comment so it describes the cycle in the new terms.

I could have replaced the integers with an enum or collapsed the repeated branches into one routine keyed on a base index. The code clearly invites that. But either would change the structure, and the goal here is a pure rename with no behaviour change. A rename keeps the states and transitions identical and is easy to check by eye. A deeper restructure can come later as its own piece of work.

I still need to search the rest of GameManager for any other use of `i`, because the field may be read or reset elsewhere, for example when a level starts. Any such use has to be renamed too or the class won't compile. More importantly, a method with a local `i` that shadowed the field must not be touched, or I'd change what it does. Because the field is private, nothing outside the class should be affected. It is also not serialized by Unity, since it is private and has no attribute shown, so renaming it loses no saved data in scenes or prefabs.

The edge cases are unchanged. `cameraview` still starts at the default 0. Any value other than 0, 1 or 2 still matches no branch and does nothing. The three `gameplay.count` blocks are separate `if` statements rather than `else if`, but since only one count value can match at a time, only one block runs. For `lvl` outside 0 to 9, the method still does nothing.

A test should call `secondcamera()` three times in a row for `lvl == 0` and for each `gameplay.count` value with `lvl` in 1 to 9. After each call it should check which of `maincamera` and the relevant pair in `threecamera` is active. The sequence should be first extra, second extra, then main, and then the cycle should repeat. This confirms the rename left the behaviour exactly as it was.